Several locals in the Dialogue script have names that say nothing about what they hold. One is `a` for the character array of the current line, another `effect2` for the activated effect object. This makes `nextLetter` and the effect/cutscene setup harder to read and maintain. Related scripts have the same problem. Rename these locals so their purpose is clear from the name, with no change at all to how dialogue typing, sounds or effects behave.

In `nextLetter`, the current line's text is converted into a char array stored in `a`. It stays null when `dialogueLines[index].line` is null. It is then indexed by `letterIndex` to append a character to `textUI.text`, and to decide whether to play the "dialogue" sound for non-space characters. In the effect setup, `effect2` holds the GameObject of the first entry in `effects` whose name matches `effectName`. That object is set active, and for "intro" or "outro" characters its `Image` sprite is set from `introScenes` or `outroScenes` at `effectModifier - 1`. Neither name explains the value, and the "2" suffix suggests a second effect that doesn't exist.

I'll rename `a` to `letters` and `effect2` to `effectObject`. Both are method-local, so no other class or serialized field depends on them, and no Inspector data is at risk. I'm deliberately not restructuring anything. The null guard before `letters.Length` and the loop that breaks on the first match stay exactly as they are, because any behavioural change would defeat the point of a pure readability pass. The same goes for the existing quirks. If no effect name matches, the later `GetComponent<Image>()` on `effectObject` would still hit a null, as it does now, and the rename leaves that path untouched.

The same kind of cleanup belongs in the sibling scripts: `enemyScriptWawa` becomes `newEnemy`, `lights2` becomes `fieldLight`, and the misspelled `useItemOnSpecialGreed` and `pickUPTROOP` are fixed. `useItemOnSpecialGreed` is public, so I still need to check for other callers of it. Verification is mainly that everything compiles. After that, a quick play-through should show dialogue typing letter by letter with sounds, and intro/outro cutscene images appearing as before.